The add-in leaks modal dialogs: the welcome and configuration forms are shown and never released. It can also skip falling back to the administrator's default email when its own email address was never set. Dialogs should be cleaned up after they close, and an unset address should get the default.

In this file the welcome form is created and shown with ShowDialog when the user hasn't been warned and the add-in isn't hidden. The configuration form is handled the same way in the settings handler. A form shown modally is not disposed when it closes, so each opening leaves its resources behind until the finalizer gets to them. I'll call Dispose right after ShowDialog returns. That keeps the edit small and matches the explicit Dispose calls going into the sibling forms, even though one other caller uses a using block. The own_emailaddress check only compares against the empty string. If the setting is null, Admin_default_email never gets applied, so I'll treat null the same as empty.

Other files get matching fixes: more dialog disposal, case-insensitive matching of duplicate profiles, and guards for an empty profile list. To test this, set own_emailaddress to null and confirm it picks up the admin default. Then open and close both dialogs and confirm the flow still completes: the warned flag is still set after the welcome form.